When Frm400 is opened for the Resumo report (Relatórios › Folha do Mês › Resumo), it shows the PDF checkbox. That option only takes effect for report 2-1-5, so showing it on the Resumo suggests a PDF export that never happens. The box should be hidden there. The all-companies box and the help button should stay as they are.

Today the Resumo report opens Frm400 with chkPDF visible, and the test Frm400_todas_as_empresas_PDF_e_ajuda asserts exactly that. The PDF option is only honoured by report 2-1-5, so on the Resumo it does nothing, and the form shouldn't offer it there. The fix belongs where Frm400 decides which controls to show for each calling menu entry. I'll make chkPDF visible only when the caller is 2-1-5. The other option would be to leave the box visible but disabled, but hiding it matches how the form already shows or hides chkTodasEmpresas per report.

The test needs to change with the form. It should still assert chkTodasEmpresas.Visible and check the help text about "FPAS, RAT e terceiros". It should assert chkPDF is not visible. Its comment should also say why: the PDF box acts on 2-1-5 only. I should also look at whether another test covers 2-1-5 and confirms chkPDF is still shown there, so the visibility rule isn't broken in the other direction.